Calling ToString on any of the vSphere model JsonWrapper classes throws NotSupportedException today. This breaks logging, debugger display and string interpolation of these objects. ToString on a wrapper should instead return the raw JSON text it holds, so wrappers can be printed safely.

Each JsonWrapper subclass holds the original JSON in _jsonString. Every typed property on it throws NotSupportedException in both get and set. The wrappers do not override ToString, so the inherited base ToString runs. That base version probably reads the model's properties, which means it hits those throwing accessors. The comments say this directly: "including the base ToString" and "such as ToString, throw on a wrapper." GetJson already returns _jsonString. So the simplest fix is to override ToString in each wrapper to return the same string. I don't want to change the base model's ToString, because the non-wrapper models need their normal member dump.

The override has to go into every wrapper class. Several of these have doc comments that list the usable members, or that warn ToString throws. Those comments need updating so they stay accurate. A test should build a wrapper from a known JSON string and check two things: ToString returns that exact string without throwing, and it matches GetJson.